The AI usage summary method returns its totals (request count, cost in USD, input and output tokens) under tuple element names that differ from the names the rest of the codebase expects. Align them so the contract is consistent, callers read the same names, and the build stays clean.

Right now SumAiUsageAsync returns a tuple named Requests, CostUsd, InputTokens, OutputTokens. The half-open range logic and the query itself are fine, so only the declared element names need to change. The mismatch most likely comes from the abstraction this store implements: if that declaration uses camelCase element names, the compiler rejects an implementation whose tuple names differ. I still need to confirm which declaration is the source of truth. Renaming the implementation to requests, costUsd, inputTokens, outputTokens is the smaller move than changing the contract. A similar tuple-name alignment is happening elsewhere, for the option delta override key.

Positional deconstruction at call sites keeps working. Any caller that reads members by name, such as result.Requests, will break, so I need to search for those and update them. There is no runtime behaviour to test. A compile check covers the change.